This assigned unit no longer builds against the shared plugin base library. The base library now uses a single, consistent set of names for the ready-state values and for the accessor that gives the learner's working folder. Until now, each assigned unit has spelled these its own way, and this one still uses the old ready-state member names and the old destination-folder accessor. The unit should compile again against the current library and behave exactly as before. That means the same checks in the same order, the same blocking-error cleanup, and the same folder for the copied workbook.

Right now this class compares every phase result against `EnuReadyState.ReadyStateOK`. `PreInit` does it once after `IsValidApplication`, `PreTest` does it after each of its checks, `Test` uses it on its return paths, and `TestComplete` uses it throughout. `TestComplete` also checks for `ReadyStateQuit` to detect a blocking error. For the learner's working folder it calls `Paths.DestinationFolder(Resources)` in four places. `Init` uses it as the copy destination and as the argument to `FinalTasks`, and `TestComplete` passes it to `CloseAllFilesInJalralorFolders`, both in the blocking-error branch and in the final sweep.

The other assigned units show the root of the problem. Each one spelled the same concept differently: `Ready`, `OK`, `eReady`, and `ReadyStateOK` for the success state, and `Paths.Item`, `Paths.Path`, `Paths.WorkingFilePath`, and `DestinationFolder` for the folder. Those units are being moved onto `EnuReadyState.Ok` and `Paths.WorkingFolder`. So the base library is probably converging on one naming, and this unit has to follow or it will not build. This is a rename of references only. Nothing about control flow should change.

I could add compatibility aliases in the base library so that old names like `ReadyStateOK` keep working. That would leave the inconsistency in place, which is exactly what the other units are removing. So I'll update the call sites here instead: `ReadyStateOK` becomes `Ok`, `ReadyStateQuit` becomes `Ko`, and `DestinationFolder` becomes `WorkingFolder`. The local `udtFolderInfos.DestinationFolder` is a field on `FolderInfos`, not the `Paths` accessor, and it stays as it is.

The `Quit` to `Ko` mapping is the part that needs real care. That check sits inside the outer "not Ok" test and decides whether files in the working and template folders get closed before returning. I still need to look at what `EnuReadyState` contains now. If `Ko` is the one blocking state that used to be `Quit`, the behaviour is preserved. If `Ko` is instead the catch-all failure value, or the only non-`Ok` member, the inner branch would fire on every failure, and cleanup would run where it previously did not. The comment there still talks about a "Quit state". I'll reword it if `Ko` turns out to be the name for that state going forward. I also need to confirm that `WorkingFolder` resolves to the same directory `DestinationFolder` did. Otherwise `Init` copies into one place while `PreTest`'s `Paths.WorkingFile` and the close sweeps look in another.

Beyond this class, any other place in the project that still uses the old enum members or the old `Paths` accessor has to move at the same time. That includes helpers under `My.Component` that might construct a `ReadyState` themselves. The early-return structure, the `FinTrace` pairing on each exit, and the order of the `PreTest` checks all stay exactly as they are.

A test should pin down four things. First, `PreTest` still returns the first non-`Ok` state, in the same order. Second, `Test` returns an `Ok` state for every scored outcome, including zero-score responses. Third, `Init` places the copied workbook where `Paths.WorkingFile` later finds it. Fourth, in `TestComplete` a `Ko` from `CommonTasks` triggers the folder cleanup and is then returned, unless the cleanup itself reports a non-`Ok` state, in which case that state comes back instead.